Several staff-management paths misbehave and need fixing and covering with tests. A search that combines a keyword with a department should return nothing from the card-with-user loader, just as the staff search does. Adding a person while the database file cannot be reached should end in reasonable time and report an error, not hang or report success. Deleting selected staff should leave their blacklisted cards on the blacklist page. Removing the "card" of a person who has no card should remove that person. Putting a door-blacklisted card on the lift blacklist should show the new blacklist value in the displayed table.

The staff tests already check that the staff search needs both keyword and department to match: "张三" with "人事部" finds nothing. `ClsUserTB.LoadCardWithUser` probably builds its own filter, so I want the same case pinned on it directly. Called with a null owner, "张三", "人事部" and page 0, it should give an empty table. If the keyword and department conditions are joined loosely there, this is where it shows, and I still need to look at how that query is built.

For an unreachable database I point `ClsDataBase.DBFile` at a path that cannot exist. Then I call `new ClsUser { UserName = "张三" }.AddNew` on a background task. If the open call blocks or a retry loop never gives up, the test thread would hang with it. So the test waits at most 10000 ms and asserts the task ended. It then asserts the returned string is not empty, since an empty string means success for these `AddNew` methods. Whatever happens, the test must call `ClsDataBase.CloseDataBase()` and restore the old `DBFile` before asserting, or every later test would run against the bad path.

Deleting staff has to respect the split between the staff page (0) and the blacklist page (1). The earlier door-blacklist test shows a blacklisted card appears only on page 1. In the new test I give 张三 a second record with card "0009999999" and `Blacklist = 4`. Then I select grid rows and delete through `ClsUserTB.DelectSel` with the confirmation answered Yes. The staff page must end up empty, but the blacklist page must still show exactly that card. Deleting a person probably removes card rows for that user without checking their blacklist state, and I need to confirm which rows the `Grid` helper marks selected so the test really deletes more than one person.

`DelectSelCard` is the other edge. A person added with no card shows an empty card column, and the card number sits in the cell's `Style.NullValue`, as another test notes. So I set that to "" and put the person's ID in column 0. Removing "the card" there should not fail or leave an orphan person. The person should be gone from page 0. The card-removal path probably assumes a card number exists, so I have to check what it does with an empty one.

Last, after `UpdateBlacklist(null, 3, "0001234567", ref ClsUserTB.UserInfoShowTB[1])` on a card already door-blacklisted, the call should return true. Row 0's `Blacklist` in the shown table should read "3", matching what was written to the database rather than a stale value. These tests sit beside card-issuing fixes elsewhere: the one-card-per-person check now looks at all of a user's cards, and the single-floor trim now splits on '|' instead of taking one character. Those get their own tests in the issuing test file.